The certificate-validation callback in the downloader base class is named as if it accepts every certificate, but it only reports success when the connection has no SSL policy errors. The name misleads anyone reading or auditing the downloaders and should describe what the method actually does.

The protected method on the downloader base class, next to defaultProxy, is called AcceptAllCertifications. Its body returns true only when sslPolicyErrors equals SslPolicyErrors.None. Every downloader assigns it to ServicePointManager.ServerCertificateValidationCallback just before setting Tls12. Some wrap it in a new RemoteCertificateValidationCallback, and others assign this.AcceptAllCertifications as a method group. The behaviour is fine. The name says the opposite of what the method does, so someone reading the call sites could draw the wrong conclusion. I'm renaming it to ValidateServerCertificate and leaving the body exactly as it is, because a change in behaviour is not what's being asked for.

The method is not virtual and is used by name. That means every assignment in the derived downloaders has to switch to the new name in the same change, or the build breaks. That covers both the delegate-constructor form and the method-group form, including the two in the same class that locks on this. Any remaining references elsewhere in the project still need a search. A test should pin that the callback returns true for SslPolicyErrors.None and false for any other value.